The business-layer test classes each carry their own copy of the setup: a temporary sample company folder, the company session pointed at it, PR_Entity_Commands registered, a connection opened, and teardown. These copies have drifted, with different folder prefixes and different output lists. The Canada/tax files tests should use the same shared fixture instead of their own.

Today CanadaAndTaxFilesTests implements IDisposable itself. Its constructor creates a "prca-" folder with SampleCompany.Create and sets CRESessionFactory's CompanyDataFolder, and Dispose deletes the folder. The tax-files test also opens its own ConnectionInfo in a using around its try block. That duplicates what BusinessLayerTests and EmployeeRecordsTests each do, and the copies differ. EmployeeRecordsTests, for example, never sets the company data folder. With a common CompanyFolderTests base, every test class gets the same folder, session, registration and connection. Here I derive from that base, drop the constructor, Dispose and field, and use the inherited connection in place of the local using. The Sage.Data.AOF and Sage.Data.CRE imports then go unused here.

One behaviour change is that this class now also registers PR_Entity_Commands. That should be harmless, since the other classes already do it on every construction. The base owns the connection's lifetime, so I have to be sure the test body doesn't dispose it or rely on a fresh one. Test parallelization stays disabled, and that setting moves to the base file, because the session is process-wide. The existing test should still report the tax rates file and both downloads unchanged.